The test fake and the controller-link tests build CRC-appended frames through their own helper, FakeController.WithCrc. The tests should build expected and fake-sent frames with the same CRC logic the server's bootloader protocol uses, so the two cannot drift apart.

Today FakeController carries a static WithCrc helper. It appends Crc16Modbus.ComputeChecksumBytes over the whole body. FcFrame, the command acknowledgements, the 0xB0 identify reply and the 0xB2 page reply all go through it, and ControllerLinkTests uses it to build the expected 0xC4 command frame. That duplicates CRC framing that probably already lives server-side in EvtadorBootProtocol.AppendCrc. I'd rather the tests exercise that single implementation than keep a parallel copy. If the two drifted, the tests could still pass while real frames were wrong.

I'll delete WithCrc and route every call site through EvtadorBootProtocol.AppendCrc. AppendCrc appears to take a byte array, not params. So the inline variadic calls become explicit new byte[] { ... } literals, and both test files gain a using for the Bootloader namespace. Before that, I still need to confirm that AppendCrc's byte order and CRC variant match the old Modbus helper. Otherwise the assertion on the 0xC4 frame would start to fail.